Every caller of SortingGrid passes parameters under names that don't match and aren't consistent with each other. The dashboard settings grid uses HasLastColumn, LastColumnClass and RowTemplate, while other pages use their own variants. The callers should use the grid's single agreed naming so the settings list keeps its trailing column styling and row rendering.

The dashboard setting component builds a SortingGrid<DashboardSettingVM> by hand. It passes Items, HasLastColumn set to true, LastColumnClass set to "cfgelement-lastcol", and a RowTemplate fragment that renders a DashboardSettingLineComponent per row. Other callers use IsPaginated, Paginated and HasPagination for what looks like one setting, and RowTemplate or ChildContent for the row fragment. Because the builder passes these as plain strings, a name the grid doesn't accept isn't caught at compile time. It probably fails only when the page renders. The grid's parameters are being standardised on names like IsPagingEnabled, CssTableClass and SortingGridRowRender. So here I map the trailing-column flag to DoesEndWithActions, its class to CssActionsClass, and the row fragment to SortingGridRowRender.

I keep the sequence numbers and values the same so the render output stays as it is. Only the attribute names change. I still need to check that SortingGrid really declares these three names with matching types, and to search the rest of the project for leftover old names. A render test should confirm that the settings grid renders without a parameter error, that its last column carries cfgelement-lastcol, and that each row comes out as a DashboardSettingLineComponent.